The player's Steam stats never load correctly. AI games played and draws come back under the wrong names, and online games, wins and draws are never read at all. The profile should show accurate AI and online totals from Steam. Starting an AI or multiplayer game should also count toward those stats.

Right now PopulateSteamUserStats asks Steam for "AI_PLAYED", "AI_WINS" and "AI_DRAWS", and then repeats those same three calls a second time. The repeat looks like a copy-paste that was meant to become the online trio but was never edited. The stat names on the Steam side are probably AI_GAMES, AI_WINS, AI_TIES, ONLINE_GAMES, ONLINE_WINS and ONLINE_TIES. That means aiPlayed and aiDraws likely never get a real value, and onlinePlayed, onlineWins and onlineDraws are never filled. I'll fix the names and map the repeated calls to the online fields. I'll keep the draw fields as they are and map them to the "TIES" keys, rather than renaming the fields. The names still need checking against the Steam configuration and against any SetStat calls in the Record methods, so that reads and writes use the same keys.

Loading alone isn't enough. Game start also needs to call RecordStartAIGame or RecordStartOnlineGame on DoomstarUser.me, so the counters actually go up. I'll also fix the GetAvatarFlip comment so it says only Daniel faces right. A test should confirm that each field reads its own key and that online values are no longer left empty.